The cross section control cannot write its data grid out to a file, so users cannot take a profile's values into a spreadsheet. They want to save the visible columns, with a header row, to a CSV that uses their culture's list separator.

The control shows profile data in CrossSectionDataGrid and already has FormatStringForSplChar, which cleans strings that hold special characters. It has no way to write the grid to disk. I'll add a SaveToCSV(fileName) method that returns whether it worked. It takes only the columns whose Visibility is Visible, so hidden columns don't leak into the file. It builds a header from the column headers passed through FormatStringForSplChar. Each row comes from OnCopyingCellClipboardContent, so the cells come out as the grid would copy them, not as raw bound objects. I join with CultureInfo.CurrentCulture.TextInfo.ListSeparator, not a fixed comma, because decimal commas in some cultures would otherwise break the columns.

Writing can fail on locked files or bad paths. So I catch the exception, show its message in a MessageBox under the raster title string, and return false. The caller, probably a save command with a file dialog, still needs wiring and a look. A test should check that hidden columns are left out and that the separator follows the culture.